When the arsenal parts panel opens for a part type (body, turret, gun, flag), it shows nothing to pick. The player needs a scrollable row of every catalogue item of that type, so a part can be selected and then paid for or made.

Right now the enable handler only maps the chosen part category to a string such as "PartsType_By" in TempPartsType, and then it stops. No item ever appears on screen, so SelectType and SelectArsenal are never set. The buy flow therefore has nothing to act on. The item table in Manager_CSV already carries the part kind in ItemType_Variable2, so the simplest approach is to loop over CSVParser_Item_TB._DataMap.Values and keep the rows whose ItemType_Variable2 matches TempPartsType. I prefer this to a separate list per part type, which would duplicate the catalogue.

For each match I instantiate the "Prefabs/2D/ArsenalScroll" prefab under this transform with unit scale. I place it with TweenPosition at an x offset that grows by 260 each time, hand it the row through UI_ItemInfo.ItemInfo, and add it to TempPart. OnDisable probably clears TempPart, but that still needs a look so entries don't pile up on reopen. The selection ends up on the last match, which is acceptable as a default. A test should open the flag panel, buy, wait out the making time, and check that a part is added and the gold is deducted.